Applied promotions cannot be tied to the invoice they were applied on. Today the entity has no invoice reference at all: no key field and no navigation to a Factura. An invoice also cannot list the promotions applied to it. We need each applied promotion to optionally point at its Factura, with the invoice able to see its applied promotions in return. Both sides should stay consistent and be change-tracked like other relationships. Without this, reporting and persistence of promotions per invoice is impossible.

This entity belongs to the self-tracking set in MileLio.Entities. Right now its Navigation Properties region is empty and ClearNavigationProperties does nothing, so it has no link to anything. Judging by the Factura side, which needs a PromocionesAplicadas collection, this is an applied promotion, and it needs a reference to its invoice. The relationship is optional: a promotion can exist before or without an invoice. So the key is a nullable long, IDFactura, and it matches against Factura.IDDocumento.

I'll follow the same shape the sibling entities use for their references, such as Remito's Factura and Pedido. The scalar setter records the original value. If it is given an id that disagrees with the loaded Factura's IDDocumento, it drops that reference, unless the entity is deserializing. The navigation setter runs FixupFactura. That method takes this entity out of the previous invoice's PromocionesAplicadas, adds it to the new one, and syncs IDFactura. It records or clears the "Factura" original value and starts tracking on the new Factura if needed. Because the key is nullable, clearing Factura also resets IDFactura to null. The non-nullable references elsewhere, such as ReimpresionDocumento's Documento, leave their key untouched instead. ClearNavigationProperties must now null Factura.

Other work still needs a look. Factura must expose PromocionesAplicadas with its own fixup back to this entity. The model, mapping and database column for the foreign key must be updated. Tests should cover these cases:
- Assigning a Factura sets IDFactura and adds the entity to the collection.
- Setting it to null removes the entity from the collection and nulls the key.
- Changing IDFactura to a mismatched value drops the reference.
- Reassigning back to the original Factura clears the recorded original value.
- During deserialization no fixup runs.